Choosing "open another complaint" from the task selection after a save goes wrong when the user does not pick an existing complaint. Choosing Create New in the chooser leaves the old complaint's data in place, and cancelling out does not end the program the way the same chooser does at start-up. Vehicle make also causes trouble. Many vehicles have no make that fits the list, yet output is refused until one is picked, and a make typed into the box is not kept. Make should be optional, typed text should be kept, and output should go ahead without it.

In the "go to an existing complaint" branch, frmComplaint hides itself, shows frmChooseNewOpen with DefaultToCreateNew:=False and IsOpeningApp:=True, and ignores what comes back. The comment assumes the chooser always opens a complaint. That holds only when the user picks one. If they choose Create New, the chooser returns and nothing clears the old fields. If they cancel, the program keeps running with the form hidden. I will check the result of ShowDialog. Any result other than OK sets gUserWantsToExit and closes the form, which matches what the start-up chooser does. If the result is OK and CREATE_NEW_COMPLAINT is set, I call ResetForm. Otherwise I leave things to the chooser as before. I am not adding a separate confirmation here, because the cancel confirmation probably comes from the chooser itself. That still needs a check so the user is not asked twice. mdlMain's start-up exit path probably also needs a hard stop, so the program does not run on after Application.Exit returns.

For the vehicle, the dialog handler stores Make from CStr(cboMake.SelectedItem). That is empty whenever the user types a make not in the list, so typed text is lost. Reading cboMake.Text keeps whatever is in the box. It also gives an empty string rather than Nothing when the box is blank. In CheckInput I remove the two Make conditions from the vehicle completeness check. Every other vehicle field stays required, and I update the summary comment to say only Make may be empty. The output code then has to cope with an empty make, and the XML should still be written whole.

Tests should cover three cases. Create New from the reopen path leaves the form visible and empty. Cancel followed by Yes disposes the form and sets gUserWantsToExit. A vehicle saved with no make stores "", still produces the PDF, and writes an empty VehMake element in the XML.